In the binary load and save helpers, the generic name obj is used both for the deserialized result and for the object graph being written. This makes the code and its doc comments harder to read. The names should say what each value is. Behaviour must stay exactly the same.

Right now the loader declares a local called obj, assigns it the result of bf.Deserialize(fs) inside a try, closes the stream in finally, and returns it. SaveToBinaryFile takes a parameter also called obj and passes it to bf.Serialize(fs, obj). The doc comment talks about "obj" and "every object reachable from obj". The name says nothing about the role. In the loader it is the value that came back. In the saver it is the root of a graph that must be entirely [Serializable]. I'll call them loaded and graph. The doc summary is rewritten to match, since the reachability rule reads more naturally about a graph.

The sibling helper with the SettingWEBBinder has the same pair of methods with the same obj naming, so I'm renaming it the same way to keep the two consistent. Renaming a parameter could break named-argument calls like obj: at call sites. I probably need to search callers for that. Positional calls are unaffected. Nothing about stream handling, FileMode.Create, or the binder changes. Existing round-trip tests for save then load should pass unchanged.